Some screen recorder tests are fragile. The options test that opens the recorder page drives the Options dialog by hand. If its edits throw inside the dialog answer, the failure surfaces as something unclear or the dialog hangs, not as a clear error. The recording test hard-codes a 300×200 frame size instead of the size of the recorded view. The recorder's file location points at a folder that may not exist yet. These tests should give clear, dependable results.

Setup puts Recorder.FileLocation at Folder/Videos but never creates that folder, so any recording that expects the folder to exist depends on something else making it. I'll create the folder and store its full path, so setup guarantees it and the stored value is absolute. The recording test asserts that the first frame is exactly 300×200. That only holds if the view ends up at that size. Comparing against view.Size ties the assertion to what was actually recorded, and it stays correct if layout or DPI changes the view.

RecorderOptionsCommandOpensRecorderPage writes its own TestHost.Answer. It finds the RecorderPage, records whether it is visible, sets the FPS and format, and clicks OK synchronously. If Find throws inside the answer, nothing closes the dialog and the real error gets lost. The shared options-page helper is gaining an InDialog overload that takes an open action. That overload catches the exception, cancels the dialog, rethrows it wrapped with the page name, and presses the buttons later through BeginInvoke. I'll use it with the command's Execute as the open action, and drop the local shown flag, because the helper already asserts that the page was visible and edited.

The test should still check that FrameRate becomes 30, that Recorder.FileFormat is Windows_Media_Format, and that Compression is WMV3. The finally block that removes RecorderPage from OptionsPages stays as it is. This test class probably derives from the options base that defines InDialog, and I still need to check that. The base now resets RestartRequired in its setup.